The fail dialog and other game screens ask the host app for ads using bare magic numbers: 4301 for the message and 3562, 4726, 4540 and 4724 for ad placements. It is hard to tell what each number means or to change one consistently. Named, shared values should replace the numbers, and ad behaviour should stay exactly as it is.

Today FailDialog's ShowFullscreenAd passes 4301 plus two placement values to AppUtils.SendHostMessage. The "PositiveButton" branch calls it with 3562, 3562, and the "close" branch calls it with 4726, 4726. The same 4301/3562 pair appears in GameLogic, both in the showAd path and in the KShowFullscreenAd timer. CompleteDialog uses 4540 on Start and 4724 on "next", and it sends message 23 with zeros to dismiss the native banner. Nothing explains these numbers apart from one comment, and a typo in any copy would go unnoticed.

I'll define named constants in GameConstants, which already holds the menu ids. MSG_START_SHOW_GOMO_AD and MSG_DISMISS_NATIVE_BANNER name the messages. The GOMO_AD_MODULE_* values name placements per use (default, banner, fail-close, pass-next), and each gets its existing integer. I'll keep both arguments identical, as they are now, and not fold them into one parameter, because the host protocol takes two values. Every call site in FailDialog, GameLogic and CompleteDialog changes together so no stray literal is left. The main check is that each constant's value matches the literal it replaces, so that the messages reaching the host stay byte-for-byte the same. The comment inside ShowFullscreenAd still cites 4301, which keeps it accurate.